The challenge-selection code around the trick, reverse and xtreme locks and the timer formatting is harder to read than it should be. It uses vague temporary names, such as a bool called `tempBool` that actually holds a lock state and a challenge-parameters object called `t`. It also has pointless intermediate variables, and the time-formatting helper has a misleading "milliseconds" variable. I'd like this tidied so the names say what the values mean and the helper reads plainly. On screen, behaviour must stay exactly the same: the same locks hidden, the same fallback challenge chosen, and the same time strings.

Right now the lock setup calls `GetLockStatusForChallengeBG` for Trick, Reverse and Xtreme in that order. It stores each result in a reused bool named `tempBool`. When that bool is false, it calls `SetActive(tempBool)` on the matching lock object and moves `fallbackChallenge` forward. The name hides the fact that the value is a lock state, so `SetActive(tempBool)` reads as arbitrary. Renaming it `locked` makes `if(locked == false)` and `SetActive(locked)` say what they mean: the lock is hidden only when the challenge is unlocked. The existing comment about locks needing to start active still holds as written.

I considered passing a literal `false` to `SetActive`, since inside the branch the value is always false. That would be clear too, but it changes the shape of three call sites for no real gain. Keeping the variable, with an honest name, is the smaller and more faithful edit. The same reasoning applies further down. The `ChallengeParameters` instance named `t` becomes `challenge`. Its fields are still set to `challengeTypeVar` and `ChallengeTypeParameter.Complete`, and it is still passed to `setActiveChallenge` before `IndicateActiveChallenge`. In the encouragement text, the local `tricksVar` only exists to call `ToString()` on `challengeData.achievement.tricks`, so I can call `ToString()` on the field directly.

`getTime` copies its parameter into `temp` for no reason. It also calls the fractional part `milliseconds`, even though `(int)((t * 100) % 100)` gives hundredths, which its own comment admits. I'll work on `t` directly, name the value `hundredths`, and shorten the comment to match. I'll return the `string.Format` result directly instead of through `result`. The format string `"{0:00}:{1:00}:{2:00}"` and the float-from-int casts stay the same, so output is unchanged. The comment's example of 75.25 giving "01:15:25" should still hold.

Nothing here changes types, signatures or public surface. `getTime(float)` keeps its name and parameter, so callers elsewhere need no changes. The renamed locals are all method-scoped. I'll still check that nothing else in the class shadows or depends on the new names `locked` or `challenge` within those methods. The only risk is a typo that breaks compilation, and the compiler would catch that.

For tests, the useful thing to pin is that behaviour is identical. `getTime` should produce the same strings for a few values, including the documented 75.25 → "01:15:25", values under a minute, and values over ten minutes. For the lock logic, I'd cover each combination of Trick, Reverse and Xtreme lock states. Each test should check which lock objects get deactivated and which challenge ends up as `fallbackChallenge`. Order matters here: when several are unlocked, the last unlocked one in Trick, Reverse, Xtreme order wins. The encouragement value should still be the trick count as a string when the challenge result is at or above Complete.